The software task form does not build or start cleanly. It depends on image resources that are not available: the task icon and the Custom action icon. It also takes its software update thread straight from a repository property. Column headers for the module list must still show the glossary text. The form should build, construct and show its actions and columns correctly even though those icons are missing.

Today the constructor sets `_objTaskIcon` from `Properties.Resources.TaskSoftware`, and `initializeActionElems` registers the Custom action with `Properties.Resources.Custom`. Neither image is available to us, so I'll replace them with blank bitmaps. The task icon gets 80×60, roughly taskbar size, with a comment saying why. The Custom action gets 22×22. I'd rather use a blank bitmap than null: `addAction` takes an Image and callers probably draw it, so null risks exceptions. `GetPackageUpdateThread` currently reads `repository.clsMTSoftwareUpdateThread` directly. I'll route it through `getSoftwareUpdateThread(repository)` instead. I believe that helper exists in the shared code, but I still need to check that it returns the same thread.

The glossary loading at the end of `textSet` calls `initGlossary()`. In the base class, the column-header assignments (`colName.Text`, `colVersion.Text`) are being split out of the language-detection method into a new protected `initListView()`. So I'll drop the `initGlossary()` call and invoke `initListView()` in the constructor right after `textSet()` and `initializeActionElems()`. That way `_ColmnName` and `_ColmnVersion` are already loaded when the headers are set. A test should construct the form and check three things: the column headers match the glossary strings, `_objTaskIcon` is non-null, and the Custom action exists and is visible.